Several form event handlers have misleading names that look copied from other forms. The eFakturácia settings form still uses an isdoc-named Shown handler and a typo'd archive-path click handler. The receive form uses formSend-named handlers. The names should match their own forms and controls, so it is clear which handler belongs where.

The designer code for the SAPI eFakturácia settings form wires the `Shown` event to `isdocParam_Shown`. That name probably comes from an ISDOC settings form this one was copied from. The form also wires the `bDofArchivPath` button to `bAtchivPath_Click`, which is both misspelled and not named after the button. The handlers work as they are. The trouble is only in the names, which suggest they belong to another form or control. The receive form has the same issue, where `Shown` and `FormClosing` point at `formSend_*` methods. I'll rename them to `efaParam_Shown`, `bDofArchivPath_Click`, `formReceive_Shown` and `formReceive_FormClosing`, so each name follows the form-or-control plus event convention.

Each rename has to land in two places, the method declaration in the code-behind and the subscription in the designer or constructor, or the build fails. I'm not changing behaviour. `efaParam_Shown` still calls `lbIco_Click`, and the closing handler still checks `_busy`. I should search the project for any other references to the old names before compiling. After that, a compile plus opening each form and clicking the archive button is enough to confirm the wiring.